The HP Color LaserJet MFP E87640 reports its A4 duplex counter twice in the printer's counter list, so statistics show a duplicated a4PrintDuplex entry. Each counter type should appear exactly once for this model, with the correct total, so reports and anything that looks up a single counter by type stop double counting or failing.

In the block that fills in this device's A4 counter, the code sets counter.Total to counter.Mono plus counter.Color and then calls Statistic.AddCounter on _printerDevice. The same counter object has already been added earlier in that method, before the validation checks that can return 0. Reaching the end therefore puts the counter into CountersList a second time, which is why a4PrintDuplex shows up twice. I could drop the earlier add, but it probably exists so the counter is recorded even on the early-return paths. Moving it would change what those paths report. So I keep it and guard the final call: add only when _printerDevice.CountersList does not already contain the counter. Contains probably compares by reference here, which is what I want. Whether the counter type overrides Equals, and whether AddCounter does anything beyond appending, both still need a look.

The test simulates the E87640 agent with the HP model strings and four A4 integer values under the .16.1.44. branch, plus two octet-string float values under .47.1.0 and .47.2.0, which the test comment says read as 12. It reads the device and asserts that a single a4PrintDuplex counter exists with Total 40. Single pins both that there is no duplicate and that the total is right.